The updater fails in two situations. When it is run with relative paths, the copy that relaunches from the temp directory misresolves the zip and target paths. When the old client takes more than a few seconds to exit, the updater stops waiting and overwrites files the client is still writing. Updates should work in both cases.

Right now the first stage copies updater.exe into tempDir and relaunches it with "--from-temp", zipPath, targetDir and exeName, with WorkingDirectory set to tempDir. If the user passed relative paths, the second process resolves them against tempDir and can't find the zip or the target. So I resolve both with Path.GetFullPath before they go into ArgumentList. That runs in the first process, whose current directory is still the one the user launched from. exeName stays as-is, because it is a file name rather than a path.

The second stage polls Process.GetProcessesByName ten times with a 500 ms sleep. After that it goes ahead even if the client is still alive, and it can extract over files the client is still writing. I replace this with a loop that keeps waiting until no process with that name remains. The tradeoff is that a client that never exits now blocks the updater indefinitely. The test should run the updater with relative paths from root, using an old client that sleeps 6 seconds and then rewrites app.txt. It should assert that app.txt ends up with the new content and that the new client starts.